The stopper window freezes whenever the host process is not writing to its standard input. Until a full line arrives or the stream closes, the form cannot repaint or respond to clicks. Reading commands from the host must not block the UI, so the window stays responsive and still processes each incoming line.

Right now t_Tick runs on the UI thread through the Windows.Forms timer, with Interval set to 1, and calls Console.In.ReadLine directly. ReadLine blocks until the host sends a complete line or closes the stream, so every tick can hang the message loop for as long as the host is quiet. The form therefore freezes instead of staying interactive. Making the timer slower or checking for available input first would not help, because a console text reader gives no reliable non-blocking peek.

I'll move the blocking read onto a background thread, marked IsBackground so it never keeps the process alive at exit. That thread loops on ReadLine, pushes each line into a ConcurrentQueue, and exits on null at end of stream. The tick then only does TryDequeue and still calls ProcessInput on the UI thread, handling at most one line per tick, so any UI work in ProcessInput stays on the right thread. The doc comment on t_Tick needs updating to match. A test should check that the form keeps pumping messages while stdin is idle, that queued lines reach ProcessInput in order, and that closing the stream ends the reader without any error.